The bedding (垫层) layer settings view model opens with an empty layer list, so a user has to add a first layer before the dialog can describe any bedding, even though every bedding needs at least one. The same class also imports a long list of unrelated namespaces (Revit DB, door/window sets, catalog parts, opening automation, column, beam and wall creators) and takes its command helper and delete-confirmation strings from shared UI code. I want the settings to start with one layer ready, and the view model to rely only on what it actually uses, still asking before a layer is deleted.

Today DianCengSettingsViewModel stores the component group manager, wires AddLevelCommand and DeleteLevelCommand as RelayCommand instances, hooks the delete button's state to the selection, and creates DianCengLevels as an empty ObservableCollection at the very end of construction. Removing a level shows a yes/no MessageBox whose text and caption come from BriraLin.RAC.UserInterfaces.Common.Resources, and on yes removes the entry at SelectedDianCengLevel.DianCengOrder - 1. Above the namespace sits a large block of usings covering Revit, BriraLin.DoorWindowSet, the catalog part packages, column and beam info sheets, the ZhuChengQiang and ZiMian creators, universal properties, OpeningAutmationService and a ViewMode alias; as far as I can tell, none of them are used by what the class does.

The creation side is being reworked into a self-contained command that beds the chosen foundation kinds with floors built from these layers, and the foundation tree is now a fixed list of four kinds instead of a service lookup. In that shape the settings view model is what defines the layers, and an empty list gives the user nothing to work with until they press add. A bedding with zero layers does not make sense, so the natural starting state is one layer.

The simplest way to get that is to call AddDianCengLevel at the end of the constructor. The existing comment says AddDianCengLevel dereferences DianCengLevels without a null check, so the call must come after the collection is assigned, never before; putting it last keeps that ordering obvious. I prefer this to seeding a layer from the view's loaded event or from DianCengCreationViewModel, because the settings object is imported and shared, and building the default in the constructor means every consumer sees the same first layer without extra wiring. Reusing AddDianCengLevel, rather than constructing a DianCengLevelViewModel by hand, keeps numbering and any defaults in one place.

For the commands, Prism's Commands namespace is already imported, so switching AddLevelCommand and DeleteLevelCommand to DelegateCommand lets me drop whatever shared helper supplied RelayCommand. AddDianCengLevel and RemoveDianCengLevel are parameterless, which fits the non-generic DelegateCommand. The confirmation keeps the same YesNo buttons and Question icon, but its text and caption become literal Chinese strings, so the class no longer reaches into the Common resources. With the commands and messages local, the whole block of unrelated usings can go, leaving the System ones, the component manager namespace and the two Prism namespaces. The other files in this rework are also shedding stale usings, such as the app log manager and service proxies.

Edge cases: the delete path indexes by DianCengOrder - 1, so the default layer needs to receive order 1 from AddDianCengLevel; I should confirm that it numbers from the current count. Since the class is shared, the default layer is added only once, at construction; later openings keep whatever the user left, and a user can still delete the last layer. Whether the creation side handles an empty list gracefully probably deserves a look, since the layer view model has a CanAdd check.

A test should construct the view model and assert that DianCengLevels holds exactly one entry with DianCengOrder 1, that executing AddLevelCommand appends a second with order 2, that DeleteLevelCommand with no selection does nothing, and that the project still builds with the trimmed usings and no references to Revit or the opening automation code from this class.